The filing test in Jobs15Tests assumes that pressing OK in Options leads to the full filing dialog on the save screen. Options now has a setting that chooses which save screen comes first. The test should fix that choice explicitly so its expected path does not depend on whatever is stored.

Right now the step for clsOptions sets txtSavePath1 to Target and clicks btnOK, since OK only becomes enabled after a change. After that the test expects the full filing dialog, which is kept for the demo period, and then moves on to the filing dialog on the mail. A cboSaveScreen combo in Options now decides which save screen opens first. The test never sets it, so the flow it follows probably depends on leftover settings or on the default, and it can end up on a different screen from the one the remaining steps expect.

I'll set cboSaveScreen's SelectedIndex to 0 in the same step, before the click. I'm assuming index 0 is the full filing dialog entry, and I still need to check the combo's item order to confirm that. I'll also update the summary comment so it says the first save-screen entry is being chosen. The test should pin down that OK with that entry selected leads to the full filing dialog, whatever the previously saved preference was.